In a match, the on-screen Nitro and charged-jump buttons don't work the way the keyboard does. Nitro drops off as soon as it's tapped, and a held PreJump gives no higher jump. Touch players need both to work the same way they do in Practice.

Each frame, CanvasController.Update sets nitro to false whenever F isn't held. It also zeroes jumpCounter whenever LeftControl isn't held. So a touch Nitro tap is wiped on the next frame, and any jump charge is gone before Jump() reads it. I'll change Update so it clears nitro only on the F key-up. That leaves Nitro and NitroOff in charge of the button's state. jumpCounter will be kept while a jump is pending, and Jump() will clear that pending flag. This keeps keyboard control working rather than dropping it.

The edge case is a stale charge: after a charged jump, the next plain jump must not reuse it. The Match test uses the same numbers as Practice. After Nitro and a one-second wait, speed should be 12.2–12.8. PreJump, a 1.5-second wait, then Jump should give a vertical speed of 7.4–7.6. A later plain Jump should give 4.9–5.1.